The flag enum for related colleagues shares its name with the `RelatedColleague` property on `Executor`, and neighbouring enums are getting clearer, non-clashing names. The workflow query code must follow the renamed enum so the project still builds. Who may see which tasks must not change.

In two query builders, a request for executor "All" only adds a colleague restriction when the caller is not OA and `Sys.WorkFlow.ViewableUsers` lacks the All bit. That test refers to the enum as `RelatedColleague.All`. The lines right below build an `Executor` whose `RelatedColleague` property takes the same setting. Having the type and the property share a name is confusing, and the project is moving to distinct enum names, such as `TaskState` and `FlowState` elsewhere. Once the enum is renamed, both checks must use `Colleague.All`. A using alias would keep them compiling but would leave the old name around, so I'd rather rename in place.

The logic has to stay exactly the same: the same negation, the same bitwise AND, the same `> 0` test. Both places need the change. I still need to check that `ViewableUsers` is typed as the renamed enum and that `All` keeps its numeric value, so stored settings behave as before. A test should confirm that OA callers, and settings that include All, get no executor condition, while other callers still get the restricted executor list.